With no solution open (local work, no server), the desktop also hides actions marked as meant for local use and administrators. That is wrong: such actions should stay available without a repository, as long as they have no other restriction that needs one.

ConPermiso works out whether an action is visible from the attributes on its member. When Acciones.Repo is Nothing it returns false for any member tagged SoloModoConectado, SoloServidorAttribute, SoloAdministradoresAttribute, SoloDisenadoresAttribute, SoloPropietarioAttribute, SoloLocalYAdmins, BetaAttribute or GrupoBetaAttribute. SoloLocalYAdmins does not fit in that list. "Local" is exactly the case when no server is involved, so lumping it with the server-only attributes hides actions that should be offered with nothing open. I'll take SoloLocalYAdmins out of that guard so that, without a repo, it no longer blocks anything.

The rule for when a solution is open is further down the function. I'm leaving that alone, so how SoloLocalYAdmins is checked against an open repository probably still needs a look there. A member that carries another blocking attribute as well, such as SoloServidor or Beta, is still hidden when nothing is open. Tests should pin down the desktop menu with no solution open and then again after AbrirSolucion.